Caching an entity under a key I choose does not work. The overload of AddOrUpdateEntityToCache that takes a key ignores it and stores the entity under its derived type/id/language key, so reading by my key finds nothing. The supplied key should be honoured.

The keyed overload of AddOrUpdateEntityToCache takes both a key and an entity, but it works out the cache key with _memoryCache.GetCacheKey(entity) and never uses the key it is given. A call like AddOrUpdateEntityToCache("product-of-the-day", product) therefore just writes the same entry the single-argument overload writes, and the custom key never exists. The fix is to set the local key variable (the oddly spelled chacheKey) from the key parameter. The null-entity guard and the 15-minute absolute expiration stay as they are. I don't want to merge the two overloads or add key-fallback logic. The entity-derived path already exists separately, and callers who pass a key clearly mean it. Any current callers of the keyed overload may have been relying on the derived key without knowing it, so I still need to check them.

The test should cover both forms together. The entity is added once through the plain overload and once under "product-of-the-day". cache.Get must return the same instance for both GetCacheKey<Product>(42, 1) and the custom key. The existing key-format assertions still have to pass.